If a cache update throws, the cache stays marked as busy, and every later Update call is silently skipped. The cache never refreshes again until the process restarts. A failed update should not block the next one: a later Update should run normally.

The cache's Update method checks a busy flag, `_isBusy`, and returns early when it is set. Otherwise it sets the flag, logs, calls `LocalUpdate`, logs again and clears the flag. When `LocalUpdate` throws, execution never reaches the reset, so `_isBusy` stays true and every later call returns at the guard. I plan to wrap the logging and `LocalUpdate` in try/finally and clear the flag in the finally block. The exception still reaches the caller, so callers can see the failure. Swallowing the exception inside Update would also unstick the flag, but it would hide the error. The check-and-set is still not atomic, and I am not trying to fix that here.

In the test, I subclass `EntitiesCache<Cinema>` with a `LocalUpdate` that counts its calls and throws on the first one. The test asserts that the first Update throws `InvalidOperationException`. It then calls Update again and asserts that the count is 2, which proves the second call was not skipped.